Decals on avatar textures bake wrongly. A key texture listed after an empty key slot gets another slot's copy. Removing a decal often leaves it baked in. A reapply with no feature changes bakes nothing. Resized copies come back with garbage pixels. Each avatar's copy of a key texture should always show the key plus exactly its current decals.

I see four separate faults. First, RemovePatch marks the feature dirty only when variantIndex is at least the removed patch's index. That compares a variant index with a patch index. Whether a removal dirties the bake should depend only on whether the patch was in the list, so index >= 0 is the right test. Second, where TexturePairValues is built, a null key adds a null value and then hits continue, which skips keyIndex++. Every later key then lines up with the wrong slot. Dropping the continue lets the shared increment run for null entries too.

Third, ApplyAppearance returns early when no feature is dirty. A reapply goes through it with nothing dirty and so never rebakes. I only want the early return when applySwitcherTextures is set. I believe a reapply clears that flag, but I still need to check ReapplyAppearance. Fourth, after value.Resize the pixels are undefined. I copy the key's pixels in with SetPixels32 and call Apply so the bake starts from a clean base.

The test should build a customizer with a null key, its own key, and a key whose copy is shared through the cache from an earlier customizer. It should check that a decal lands in the right copy, that a removed decal is gone while another stays, and that a reapply keeps the decal and the shared copy's pixel.